In the UPS Connect plugin's export of local-ship order items, quantity handling goes through throwaway locals with confusing names like "variance" and "varianc01", which suggest some computed difference that isn't there. Make the quantity read directly and clearly, with identical output.

Right now, for each locally shipped OrderItem in order.OrderItems, and again for each locally shipped item in selOrder.PackageItems, the code copies Quantity into an int local ("variance" in one loop, "varianc01" in the other) and then converts that local to a string for qty. The locals exist only to be stringified once. Their names imply a variance calculation that never happens, and the misspelled second one looks like a copy-paste leftover. That misleads anyone reading the export logic. Why these names were chosen is unclear.

I'll assign qty straight from selOrder.Quantity.ToString() and packageOrder.Quantity.ToString(). The behaviour stays the same: the same int is turned into a string the same way. The SKU, description and switch logic around it are untouched. Nothing else in this file should refer to those locals, though a quick search is worth doing. A test exporting an order with a local item and a package sub-item should show qty strings matching the quantities exactly, the same as before.